The base form's property-change handler has a misleading name: it handles change notifications from the view model and also from each watched record, but its name suggests only the view model. The record-watching routine also has a guard condition whose purpose is unclear next to the teardown in form closing. Please tidy this so the subscription code reads plainly and behaves the same when a form closes.

Right now the constructor subscribes OnViewModelPropertyChanged to the view model's PropertyChanged. WatchRecords unhooks the same handler from every entry in _records, clears the list, and hooks it onto each record that is not the view model itself. So one handler serves two kinds of source, and the name hides that. I am renaming it to OnSourcePropertyChanged rather than splitting it in two. Both kinds of source should go through the same _refreshing check and the same refresh path, and a second handler would just copy that logic. Every += and -= site must switch to the new name together: the constructor, both places in WatchRecords, and OnFormClosed. If one is missed, the code no longer compiles, because the old name no longer exists.

WatchRecords currently returns early when _viewModel is null or IsDisposed. Teardown already happens in OnFormClosed, which unsubscribes, sets _viewModel to null, and calls WatchRecords. That call clears the records and then stops at the null check, so I am dropping the IsDisposed part and leaving the null check as the single exit. One case I still need to check is a form that is disposed without ever closing. That path probably never reaches OnFormClosed. A test should show that a record's property change still triggers a refresh, and that after the form closes neither the view model nor any record still holds the handler.